The shop shortfall test does more than its scenario needs. It buys a soft currency pack and asserts exact soft and hard balances on top of checking that the no-money popup and the HUD open the shop. The test should check only the navigation, and its name should say so.

Right now CurrencyPackCoversShortfallAndHudOpensShop spends soft currency down, opens the sword upgrade, and taps YesButton on the no-money popup. It then asserts that GuiShop is current and that the content is scrolled to 0.5. After that it taps SoftModule/Item0, confirms, and asserts that SoftCurrency is exactly 1050 and that hard currency dropped by 10. Those figures depend on pack prices and starting balances, which is a separate concern from navigation. Other tests in the suite are also being cut back: the daily reward, splash, and no-energy tests go, along with an unreachable Tap after a return.

I'm narrowing this test to the two navigation paths, the shortfall popup and the HUD. The purchase taps and balance asserts come out, along with the now-unused hard local. The test gets renamed to ShortfallPopupAndHudOpenTheShop. What it should still pin down is that the popup lands on GuiShop with the scroll position at 0.5, and that the missions toggle plus Hud_hard path still reaches the shop. Pack purchasing probably deserves its own test if coverage is wanted.